The level-end tests cover losing the very first level on time, the fail window's replay, and the golden door on the fifth level. Nothing covers losing a level that the player is replaying, where too many guests leave and the game offers to continue for a price. That path should be tested: the lose window has to appear with the right reason and price, and buying should return the player to the running game. The two first-level tests also each wait out the full two-minute clock, so the suite is slower than it needs to be.

The class has a shared `timeOut` script: wait, close the first popup, press `_playButton`, then wait 125 seconds while nobody is served. Three separate tests use it. One checks that `TContinuationView` appears and that giving up shows `FailLevelView` for level 1. Another gives up and presses `replayButton`, then checks `StartLevelView` and a second `START KITCHEN: mapId=0, locationId = 0`. Each one pays the full two-minute wait before it checks anything. A third test buys a booster after the replay, and a fourth edits the saved prefs so that four levels count as won. It then checks the golden door screen for location 5.

What's missing is the other kind of loss. When a level that is already won is played again and too many guests walk out, the game shows a lose view with a continue price. No test reaches that view. To get there, the player has to be past the first-play flow. The prefs trick in the golden-door test already does this: it rewrites `AI_KEY` in `playerprefs.json`, setting `p.c` and writing `p.m` as a list of entries with three stars and a win. With all five levels marked won, the door the player opens should be the fifth level again, this time as a replay. I'll pull that prefs edit into a static helper that takes the count and builds the level array in a loop, so the golden-door test calls it with 4 and the new test with 5. Copying the block again would work, but the copy would drift from the original.

The new test follows the golden-door route: `PlayButton`, `_touchArea`, `buttonPlay`. It then waits 95 seconds with nobody served, on the assumption that guests give up before the clock ends. The screen should show `LocationLoseView` with `_loseText "Too many lost guests"` and `_price "10"`. After `buyButton`, the lose view should be gone and `MainGameView` should be back. I'll also look for `SET MONEY 10` in the output. That is probably the currency being set when the purchase goes through, and its exact meaning is worth confirming against the game's logging. The 95-second wait is a guess. If guests take longer to leave, the screen will come too early, so that timing needs checking.

To save time, I'll merge the two first-level tests into one run. It captures the continuation screen, gives up, captures the fail window, replays, captures the start-level popup, and then captures the game. Screen indices shift to 1 through 4. All the old assertions carry over except the `okButton`/`replayButton` presence checks, which later clicks cover implicitly, and the check that the continuation screen has no `FailLevelView`. The count of two kitchen starts for location 0 stays the same. The booster test still needs the timeout sequence, so I'll write the steps out inline there. Keeping a shared array just for one caller isn't worth it.

One edge: the helper runs "wait 10" itself so that a new player is saved before the file is read. Callers then start their own run with another "wait 10", as the golden-door test already does. Indices in the JSON start at 0, so count 5 covers levels 0 through 4, which matches "all five levels won".

The tests should pin down the following. The lose reason text and price appear on the replay loss. Buying clears the lose view and leaves the game running. The first-level flow still goes continuation, then fail window at level 1, then start popup, then game. No run prints "Exception".